In frmMDIoddsZobZal, the row-building subs now take only their leading market-type arguments as required and treat the rest as optional. Examples are SubHandKurBookma1, SubHandBacLayExchan1 and the Goa_ "3" variants, where a trailing argument left out counts as 0. The two exchange check functions, FceAsp1BLaExchan and FceAsp1_BlExchan, still require all eight type arguments. A caller that fills only six slots therefore has to write explicit zeros for slots seven and eight. These two functions should accept six arguments and treat a missing seventh or eighth as 0. Calls that pass all eight must behave exactly as before.

FceAsp1BLaExchan and FceAsp1_BlExchan each take eight ENtk parameters, enTK1 to enTK8, all required. Their doc comments say each slot is skipped when it is zero. FceAsp1_BlExchan returns True on the first non-zero slot whose column 0 in ar_BlExchan is positive, and False otherwise. FceAsp1BLaExchan does the same test against arBLaExchan. So a slot passed as 0 already means "no type here", and every caller with fewer than eight real types has to spell out trailing zeros.

The subs around them in this class now declare their tail slots Optional with a default of 0. SubHandBacLayExchan1 and SubHandKurBookma1 keep enTK1 and enTK2 required, and the "3" variants keep enTK3 to enTK5 optional. The two exchange checks should follow the same convention. I'll make only enTK7 and enTK8 Optional with default 0 and keep enTK1 to enTK6 required. That matches the ask and keeps the change small, and it leaves every existing call that passes eight arguments valid.

Why default to 0 rather than something else? In SubRadSuBe in modKurzyRutinyPlus the optional slots default to CType(-1, ENtk), because that routine treats its parameters differently. Here the functions themselves already skip zero slots, so 0 is exactly "absent" and a missing argument behaves like an explicit 0. Assigning the integer literal 0 to an ENtk parameter should compile as it already does in the neighbouring subs. Both functions stay untyped in their return (no As Boolean). I'm not changing that here so the edit stays focused.

Edge cases: a call with all eight slots zero keeps whatever result it has today, since the early-True assignment and the skip rules are untouched. Positional calls with eight arguments are unaffected. A test should pin three things for both functions: a six-argument call gives the same result as the same call with two trailing zeros; a call whose only positive entry is in slot 7 or 8 still returns True; an all-zero call is unchanged. Later, callers could drop their redundant trailing zeros, but that is optional.